Callers throughout the UI fetch localized text through the message manager's GetMessage, which is confusingly named. It is used for message IDs, resource strings and literal text alike. The codebase should move every caller, including the TODAY_DAY date label, to the manager's Localize name, so the intent reads clearly and future code uses one consistent call.

In the TODAY_DAY case the code builds an eleven-part string array. Slots 0, 4 and 8 come from GARRERIAMain.MsgManager.GetMessage with the IDs "21582", "21597" and "21616". Between them go spaces and the zero-padded day, month and year from DateTime.Today, and string.Concat joins the parts. The only thing to change is the name of the lookup call. The array layout, the padding and the concatenation stay the same. I am not adding a wrapper or an extension method here, because the same swap is being made directly at every other call site in HR, PR_ITEM, TimeKeeping, AccReport, ReportBase, HotelUI and ShareUI. A local indirection would only add noise.

Localize probably has to behave exactly like GetMessage: same argument, same fallback when an ID is missing. Some callers pass literal text such as "Bạn đã chọn sai ngày", so that fallback matters. I still need to check whether GetMessage stays as an alias or gets removed, and to find any remaining callers. A test should pin down that TODAY_DAY still yields "<21582> dd <21597> MM <21616> yyyy" with today's date.